The screenshot feature has no automated coverage. Nothing checks that a screenshot is captured at the resolution the game is currently running at, or that the screenshot viewer pages through the captured images correctly. That includes the "no screenshots yet" and "no more screenshots" notices and the title counter. Without a test, a change to resolution reading or viewer navigation could break silently. I want a test that exercises the whole flow end to end against the fake game and dialogs.

The test class already drives the real start form with fakes for dialogs and game memory, and it locates controls by name through TestEnv. I can reuse that setup. The start form has buttons for taking a screenshot and for showing taken pictures. The capture size probably comes from the resolution values the game keeps at the DVD addresses in FifaSpeicherstellen, SP_AuflösungX and SP_AuflösungY. Setting those through the game fake should therefore decide each captured image's dimensions. To see two distinct sizes, I change only the width between the two captures.

I plan to assert through the viewer instead of reading files off disk. The preview shows a scaled image. With a 320×240 game I expect a 213×160 preview, and after switching the width to 160 I expect 107×160. These sizes hold only if capture honoured the game resolution, so they check capture and viewer scaling together. The viewer is opened by the button, not by the test, so I find it in Application.OpenForms with OfType and Single. That requires System.Linq. The viewer is not created by a using statement, so I dispose it myself.

Several edge cases need pinning down. Before any capture, asking to show pictures should only produce "There are no screenshots yet!" and open no viewer. The title should read "Screenviewer (Screen 1/2)" and then "Screenviewer (Screen 2/2)". Pressing next at the last image should produce "There are no more screenshots!", and going back afterwards should land on screen 1 again. NewAppPath at the start keeps earlier screenshots from leaking into the counts. No production code should need to change for this.